When a character-attribute fetch from the sheet service times out, listeners on the connector's response event should hear about it exactly once, as a timeout. Nothing currently guarantees that a stalled service does not also produce a second, error-style response.

A stalled sheet service is the case I care about. The server takes the connection and never replies. A fetch from `GoogleSheetsConnector.Instance.GetCharacterAttributes()` should then end with one `TIME_OUT` delivered through `CloudConnectorCore.OnResponse`. It should not be followed by a failure message when the request is torn down, and it should not be skipped. I have not checked how the connector cleans up after its timer fires, so I want a test that pins the observable contract rather than guessing at internals.

To simulate the stall, I start a `TcpListener` on loopback port 0 and never accept or read. The OS still completes the handshake, so the request hangs instead of being refused. I point `GAME_SHEET_URL` at it and collect every response string in a list. Then I advance with `Player.Run(31f)`, which is probably just past the connector's timeout. The test asserts the list is exactly `TIME_OUT`, which catches both a missing timeout and a duplicate. In a `finally` block I unsubscribe the handler and stop the listener, so later tests neither see stray responses nor leak the socket.